When a button inside a component definition uses a forward action such as "forward:inner.Start" to invoke a command on a nested component instance, the command does not reach the nested instance at runtime. It only works at screen level, where the forward target is the full instance path. Authors write forwards relative to the component they are editing. Those forwards should resolve to the nested instance inside each placed copy, so that its command mapping runs, for example writing a tag.

ComponentCommandTargets handles a forward target by taking the parsed instance id literally. Once the projector flattens a screen, a nested instance ends up with an id prefixed by its owner. In the test that id is probably "outer.inner", and the button becomes "outer.fwdBtn". A forward of "inner.Start" written inside compA therefore looks up "inner", which does not exist, and the command fails. The raising node's OwnerId is already computed, but only in the non-forward branch, which uses it as the instance id.

I'll compute ownerId before the branch so both paths can use it. In the forward path I'll try "{ownerId}.{parsedInstanceId}" first. I'll use it only when ownerId is non-empty and a scene node with that exact id exists. Otherwise I'll fall back to the parsed id, so screen-level forwards that already give the full path keep working. I considered always prefixing when the node has an owner. I rejected it because a forward written with a full path from inside a component would then break. Checking whether the node exists keeps the change backward compatible. The non-forward branch keeps its "belongs to no component instance" error, now reading the hoisted variable.

The test builds compB with a Start command and compA that nests compB as "inner" with a mapping that writes Valve.Open. A button in compA forwards "inner.Start". Clicking "outer.fwdBtn" on the screen must succeed and leave Valve.Open set to true. That pins down the relative resolution through one level of nesting.